The main form's code is hard to read because many locals have throwaway or misleading names. The OpenloadSave object is called fileDialog though it loads settings and shows no dialog, the prompts and the logger-settings form are both called p, a WAV device count is called Count, and the Explorer argument string is held in a one-use tmpargs. Anyone tracing the settings loading or the frequency prompts has to keep translating. Locals should be named for what they hold, and needless temporaries folded away, with no change in behaviour.

The handlers in this form work, but their local names hide what they do. In sampleConfigsToolStripMenuItem_Click, and in the replay path that reads the .TKM file via Path.ChangeExtension, an OpenloadSave instance is named fileDialog. It only calls LoadSettings or LoadSettingsEx, so the name makes me look for a dialog that does not exist. Both frequency handlers name their Knock_Detection.Tools.Prompt instance p. loggerSettingsToolStripMenuItem_Click also uses p, there for a frmLoggerSettings. The device enumeration loop compares against a local called Count, which reads like a property and says nothing about it being WaveOut.DeviceCount. The two screenshot handlers each build a tmpargs string and pass it straight to Process.Start.

The fix is to rename each local for what it holds and leave the logic alone. The OpenloadSave instances become settingsLoader, the prompts become prompt, and the logger form becomes loggerSettings. Count becomes waveOutDeviceCount, which fits the loop variable waveOutDevice beside it. For tmpargs I inline the expression into the Process.Start("explorer.exe", ...) call. It is used once, and its name adds nothing that the "/select" literal does not already say. I could also have given it a better name, but a one-use temporary with no meaning of its own is clearer gone.

I keep the scope narrow on purpose. The loop body has a DeviceInfo local in PascalCase, and RPMmultiplier on frmLoggerSettings has odd casing. Renaming a public member like RPMmultiplier would spread into other files and could break callers, so it stays. The Prompt's clicked field keeps its name for the same reason, and I only change the local through which it is read. I do not touch comments, parsing, or the division by 1000 that turns Hz into kHz. The ResetFilters calls and UpdateStatusBar also stay as they are.

There are some edge cases for renames in a WinForms code-behind. A new local must not shadow a field or control on the form. The form has fields like RPMMultiplier and controls like lblFreq1 and knobFreq2, so I should check that none is already named prompt, settingsLoader, loggerSettings or waveOutDeviceCount. If one were, the local would hide it silently, with no error. The prompt locals are declared inside the try blocks, so their scope is unchanged. Each handler declares its own local, so no name collides across methods. In the replay handler, settingsLoader lives only inside the replayWithLoggedData branch, as fileDialog did.

The same cleanup belongs in the partial-class files that sit beside this one, so naming stays consistent. Those files have the Dyno d and d1 locals, the m.WParam command mask held in i, the Point p and p2 threshold locations, the FileInfo f, and the boreSizeCalc midpoint. The mixer volume lambda there also carries a needless cast to MixerControl. If it is dropped, I should confirm the element type of Controls, so that x.ControlType still binds to the same member. That is the only change in the group where behaviour could differ, and it needs a careful compile.

Since behaviour does not change, the main check is a clean build plus a smoke test. Entering "6400" in the lower-frequency prompt should still set the knob to 6.4. Cancelling or submitting an empty value should still return early, and text that does not parse should still leave the knob unchanged. Both screenshot actions should still open Explorer with the saved file selected. The logger settings form should still push its multiplier into both RPMMultiplier and chartAdapter1. Loading sample configs and replaying with logged data should still read the same files.